The client service has three related problems. Logging in fails when the user id or the Base64-encoded password contains characters that are not valid in a URL path, such as '+', '/' or '='. The GET helpers leave WebClient instances undisposed. And the batched upload loop runs one extra, empty batch whenever the list size is an exact multiple of the batch size. All three should be fixed so that login works for every credential and uploads are not duplicated.

Today UserLogin puts the trimmed userid and the Base64-encoded password directly into the path of "api/account/login/{0}/{1}". Base64 output can contain '/', '+' and '=', so a password whose encoding contains '/' produces an extra path segment and the route doesn't match. Escaping each segment with Uri.EscapeDataString fixes this, and the userid is escaped too. I escape the two values rather than the whole URL because escaping the whole URL would mangle apiRoot and the route slashes. The server presumably decodes path segments before Base64-decoding the password, but that still needs a look.

The two GET helpers each create a WebClient and never dispose it. Wrapping each one in a using block disposes it even when DownloadString throws, and the existing catch still handles the exception. The upload loop's condition is loopCount * uploadSize <= list.Count. When list.Count is an exact multiple of uploadSize, the last pass calls Skip with the full count and gets an empty jsonlist, which is then probably posted anyway. Changing the condition to strict less-than removes that pass. The early return for an empty list stays.

Tests should cover three things. First, a password whose Base64 form contains '/' or '+' reaches the right route. Second, a list whose count is an exact multiple of uploadSize produces exactly count/uploadSize uploads. Third, a list that is not an exact multiple still sends its final partial batch.